The logging calls across the media engine listeners and the app use several different named arguments for the same two ideas: whether a line is kept in release builds, and which method it comes from (traceEnable, isLogSessionId, isConditionalLogging, source). This is confusing and makes calls hard to read and check. The call sites should use one consistent vocabulary that says what each argument actually does.

In the local microphone listener, OnLocalMicrophoneSelected and OnLocalMicrophoneStateUpdated call Logger.Instance.Info with traceEnable: true and source: nameof(...). Other callers say the same thing with different names. The speaker listener also uses traceEnable. The conference view model uses isLogSessionId. The token service uses isConditionalLogging. The intent seems to be "emit this in release builds and tag it with the calling method," but none of those names says so, and "source" clashes with a local variable literally called source in ValidateRefreshTokenAsync. The Logger's parameters are probably being renamed to isLogInRelease and methodName, so every named-argument call site has to follow or it won't compile. Keeping the old names as aliases would preserve the muddle I'm trying to remove, so I'd rather rename outright.

In this file the work is purely mechanical. The three Info calls switch to isLogInRelease: true and methodName: nameof(...), with the messages unchanged. The null-conditional access in the state-updated log stays as it is. The same rename has to reach the speaker listener, the conference uninitialize path, the participant view model and the login/refresh service. Some calls there pass the method name positionally, which should still line up, but I need to check the parameter order. A compile of the whole solution is the main check. A logger test should pin down that isLogInRelease: true lines appear in release output, tagged with the given method name.